When alert rules can't be fetched for a customer, the failure is silently swallowed and the rules list just comes back empty. Users should see an error saying the rules couldn't be read, while that customer's alerts still show normally.

Right now, per profile, AlertService fetches alerts and then alert rules. An HttpRequestException from GetAlertRulesAsync is caught and replaced with an empty list, and the tuple always carries a null error. So a failing rules endpoint looks exactly like a customer with no rules, and nothing is reported. In the merge loop, a non-null error drops both alerts and rules for that profile. That all-or-nothing coupling is why I can't simply pass the rules error through as it stands.

My plan is to make rules nullable on failure and set the error to "Alert rules: " plus the exception message. The merge then sets the error and fills each dictionary independently, depending on whether alerts and rules are non-null. Rules that fail to load are left out of rulesByProfile, not replaced with an empty list. Whether earlier rules survive there still needs a look. The outer catch path presumably returns null alerts, so it keeps working. The test should point a failing hub at the alert-rules endpoint only. It should check that six firing alerts still appear and that exactly one error reads "Alert rules: This section could not be read (500 Internal Server Error)".